The title bar theming code calls the window attribute API with the bare numbers 20, 19, 35 and 36, and its comments only repeat those numbers. A reader cannot tell which window attribute each call sets without looking up Windows documentation. The numbers should read as the attributes they stand for: immersive dark mode, the pre-20H1 dark mode fallback, caption colour and caption text colour. Behaviour must stay exactly the same.

Today the theming routine sets dark mode with attribute 20. If that call returns a non-zero result, it retries the same flag with 19. It then sets the caption colour with 35 and the caption text colour with 36, each as a 4-byte value. The whole block sits inside a catch that swallows failures, because title bar theming is only cosmetic. The logic is fine. The problem is that the numbers say nothing. Attribute 19 exists only as the older dark mode value, and nothing in the code says so.

I'll pass the named constants DWMWA_USE_IMMERSIVE_DARK_MODE, DWMWA_USE_IMMERSIVE_DARK_MODE_BEFORE_20H1, DWMWA_CAPTION_COLOR and DWMWA_TEXT_COLOR, and reword the comments around those names. The constants should probably carry the same values as the literals they replace, so nothing changes at runtime. The non-zero check before the fallback stays, and the 4-byte size stays. Elsewhere in the form, some layout coordinates and sizes reference these constants, and RepeatedDetectionLogIntervalSeconds, only because the values happen to match. Those uses need to go back to plain numbers like 20, 36 and 30 so the names mean one thing. The same goes for the timing literals: the 10-second duplicate cooldown, the 30-second log interval and the 5-second exit graces should use their named constants.

A test, or at least a check, should confirm that each constant equals the documented attribute value. The dark mode fallback should still fire only when the first call returns non-zero. It is also worth a visual pass in both themes to confirm that the caption and text colours still apply.